The bomb pickup action repeats the "stop and recycle bombs that haven't been dropped yet" cleanup in two places: when the sub-action is disabled and when bombs are reloaded. The copies already use different null guards, and the oil and missile actions have the same duplication. I want one shared cleanup per action so both paths behave the same, with no change in gameplay.

Right now `DisableSubAction` walks `bombs` under an `if (bombs != null)` guard. It stops each bomb that isn't `Emiting`, recycles its `PreAllocatedObject`, and nulls the slot. Then it clears `IsActive` and, if asked, zeroes `ActivationRemainingCount`. The load path runs nearly the same loop, but its guard is `bombsPrealocatedObject != null` while it indexes `bombs.Count`. So the two copies protect against different nulls. The oil action has the same split, and the missile one checks both collections in its load path. These copies will keep drifting if they stay separate, so I'll pull the loop into one private recycle method and call it from both places. `DisableSubAction` keeps only the flag and counter handling. The doc comment about leaving already-dropped bombs to finish moves onto the helper, because that is where the rule now lives. I'll do the same for oils and missiles.

Making the helper public or giving it a flag would be simpler on paper, but nothing outside the action needs it. The load path's extra guard on the preallocated array has to survive in the helper, or the load path could index a null array. That guard is worth checking before I finish. A test should show three things. First, bombs that are emitting are never stopped or recycled on either path. Second, non-emitting ones are recycled and their slots nulled. Third, `clearRemainingCount` still zeroes the count only when it is true.